The ambetto check gives a false win when a combination holds two adjacent numbers and only one of them is drawn. For "10,11" with 10 drawn, one drawn number is counted as an ambetto. One drawn number cannot make an ambetto, so this should score zero.

When the checker builds the neighbours for a combination number, it takes the number below it and the number above it. Only 0 and 91 are left out, as values outside the 1–90 draw range. So for the combination 10,11, the neighbours of 11 include 10. If 10 is the hit held in num_vin[n], that same drawn number matches both as the hit and as its own neighbour, and a single drawn number ends up scoring an ambetto. The fix is to also skip a neighbour when its string equals num_vin[n], for both nume_ant and nume_suc. The range checks stay as they are. I am comparing strings on purpose, because that is what numeri_vicini holds and how it is probably matched later.

For the tests, the existing "10,21" ambetto case must keep its count of 1. I am adding a "10,11" ambetto case where 10 is drawn and 11's other neighbour, 12, is not. That case should give zero wins and keep "10" as the reported number.